The level controller script carries clutter that makes it harder to read than it needs to be. There is an explicit bool cast on the trailer lookup, parked flags are compared against a local that is always true, time steps are multiplied by 1, and variables are declared on one line and assigned on the next. I want this cleaned up into plain, idiomatic C# so future changes to the timer and level flow are easier to review. Gameplay must not change: timers, parking checks and level wrapping must behave exactly as they do today.

Right now Start looks up a trailer-tagged object and tests it through an explicit bool cast. Update declares a local named expected, set to true, and checks carParked and trailerParked with equality against it. The countdown and the delay timer both scale Time.deltaTime by 1. LoadNewLevel declares lastLevel and currentLevel first and assigns them afterward. None of this changes what the code does. It is just extra noise around logic that is otherwise simple.

The casts and comparisons can go because they are no-ops. A GameObject already converts implicitly to bool through Unity's object conversion, which also treats destroyed objects as false. Testing the object directly therefore gives the same result as the cast. Comparing a bool with a constant true is the same as testing the bool itself. Multiplying by 1 does nothing. I'll merge declaration and assignment in LoadNewLevel and leave the decrement and the wrap-to-scene-0 logic after it untouched. I'm keeping the edit narrow and not touching the escape-key handling, the OutOfTime path or the per-frame NextLevel calls. Those are behavioural questions and deserve their own change rather than riding along with a readability pass.

Nothing else in the project needs to change with this, since no signatures or fields move. To check it, I'd want these to stay the same as before. A level with a trailer should advance only when both the car and the trailer are parked. A level without one should advance on the car alone. The countdown should still reach zero and fire once. The restart delay should still elapse over the same time. The last scene should still load scene 0.